Several identifiers in the import/export code are misspelled. Examples are the `Succeded` counter on `ExportResult`, `SearchPrhaseTextBox`, `ShowUniqesButton`, `ShowErrorWindw` and `Expander_Expended`. The typos make the code harder to search and read. They should be spelled correctly throughout, and behaviour should not change.

In this file, two export handlers copy the tuple returned by the export into a new `ExportResult`. Item1 goes to `Failed`, Item2 to the misspelled `Succeded`, Item3 to `Duplicates` and Item4 to `Faktury`. The property is declared as `Succeded` on `ExportResult`. Every reader and writer of it, here and elsewhere, has to move to `Succeeded` together or the build breaks. No compatibility alias is worth keeping, because the name is only used inside the project. Other readers and writers include the two details windows that format the summary text, the tuple deconstruction that fills the counters, and the error-window handlers that set a single counter to 1.

The other typos are in handler and control names, such as `ShowErrorWindw`, `Expander_Expended`, `SearchPrhaseTextBox` and `ShowUniqesButton`. Those are probably referenced from XAML as event hooks or `x:Name` values, so the markup needs a look and an update too. Otherwise it fails at compile time or when the view loads. A quick check should confirm the export summary still shows the same counts and that search, expander toggling and the error window still fire.